The headless player cannot yet carry a level from the quest map through to the end of a board. The level info dialog has no familiar manager to show the player's dragon. The map gallery and the map title screen find no renderers on their objects. The main camera sits at the origin instead of in front of the level's objects. When the moves run out, nothing can build the out-of-moves dialog. Tests need to tap Play, make swaps by screen position and play until moves run out, so these gaps must be filled.

Today the Quests scene gets a swipe detector on the camera, a pool of QuestPOIs and a LevelInfoDialog prefab, but nothing under it plays the part of the level info's dragon. That dialog probably looks for an AnimatedFamiliarManager in the scene to show the current familiar. I'm adding a child of the quests object named AnimatedFamiliarManager. It gets a PrefabRegistry filled from s_familiars, each mapped to "Dragons/Familiars/" plus the name, and an AnimatedFamiliarManager whose VirtualAnimatedFamiliarPrefab is "Dragons/VirtualAnimatedFamiliar". This keeps familiar names in one table rather than listing prefabs again here.

RegisterQuests builds each QuestScrollMap for FOREST1 and MOUNTAIN1 with only a SimpleSprite on its Background. The map gallery probably measures or shows a map through a renderer, so the background also needs a MeshRenderer. The map-title prefab with MapName and CongratsText is in the same position: its texts need MeshRenderers. I'm adding the component to each of these objects rather than changing the Text helper, because I don't want every text in every dialog to gain a renderer it doesn't need. While doing this I'm turning the one-line map lambda into a block so each step reads clearly.

MainCamera makes an orthographic camera tagged MainCamera whose size is half the screen height, which gives one world unit per pixel with the screen centre at the origin. Its position is left at the origin, though, which puts it level with the board rather than in front of it. The new tests turn cell centres into screen points with Camera.main.WorldToScreenPoint and feed press/move/release lines. So I'm moving the camera back to z of -1000 and leaving x and y at zero, so the pixel mapping stays the same. The edge case is the clip range: objects must still lie between the camera's near and far planes at that distance. I'll check that against the Camera defaults and the depths the render order hands out.

The biggest gap is Dialogs/OutOfMovesDialog. No prefab exists for it, so a board that runs out of moves can't show the dialog, and a test playing to the end would stop there. The generic Prefab<T> helper builds children straight under the root. This dialog nests: a Frame holds the headmaster, title, two buttons, the bonus containers and the icon toggle, and a ProductIconContainer and BonusText sit inside BonusContainer. So I'm writing the factory directly into Host.Prefabs. PlayOnButton goes at an offset of 0, -150 and EndGameButton at 0, -300 so the two don't overlap and each one can be tapped by position. ProductIconPrefab points at the plain "Sprite" prefab, and IconToggle is a UIStateToggleBtn.

The same spot used to register a bare UIProgressBar under "ProgressBar", and the dialog takes its place. Before I drop it, I need to confirm that nothing still loads "ProgressBar" by that path. If something does, it has to stay.

Tests should pin down the following. Tapping PlayButton from the quest map brings up the level info dialog without errors about a missing familiar manager. A swap made from screen coordinates moves the tiles at the intended cells, which shows the camera's mapping survived the move. Running a board out of moves brings up OutOfMovesDialog with PlayOnButton and EndGameButton present and tappable.